The main form's automatic update checks, at startup and on the later activation check, should reliably run the update routine that lives in CheckForUpdates. The bare AMM_Update call can be ambiguous, which can break the build or the test run that starts the program.

The main form calls AMM_Update() with no qualifier in two places. The first is during load, when StartupCheckUpdate is True and HasInternetConnection succeeds. The second is on the deferred check, after blnUpdateAutoCheck is cleared. VB binds that bare name through module-level lookup. If a second AMM_Update becomes reachable in the same scope, the call becomes ambiguous or may bind to the wrong routine. That could happen when the sources are compiled alongside the new test code, though that is an inference. Qualifying both calls as CheckForUpdates.AMM_Update() removes the doubt. It is a smaller change than renaming the routine and touching every caller.

Nothing else moves. The internet check, the clearing of blnUpdateAutoCheck before the call, and the status-label reset all keep their order. Other callers of AMM_Update elsewhere in the project still need a look for the same ambiguity. A test should confirm that the program still starts into MainForm. Because the update path depends on a live connection, tests probably should not rely on it running.